On a J1939 bus, writing configuration to a switch module can fail even though the module accepted the write. If another node sends a negative acknowledgement for some other PGN while the tool is waiting for the module's reply, the tool treats it as its own rejection and reports the write as failed. Only an acknowledgement from the module the tool wrote to, for the PGN it sent, should decide the outcome. Separately, I want proof that the tool announces a new address to listeners only once it has actually claimed that address on the bus.

The J1939 acknowledgement filter used while waiting for a write reply reads the control byte first. It returns Nack for anything other than a positive ack, and only then checks that the message comes from destinationAddress and carries the expected pgn in bytes 5 and 6. So a NACK broadcast by any node, about any PGN, ends the wait with Nack. The fix is to run the source and PGN check first and return Filtered for anything that doesn't match. Only after that does the control byte count. I would not try to sort out foreign NACKs after the fact. Filtering them early fits how the delegate already works, with Filtered meaning "keep waiting".

I'll add a test that pins this down with a second gateway acting as an unrelated node. That node broadcasts an acknowledgement frame on 0x18E8FF90, which comes from source 0x90. Its control byte is 0x01, and its PGN bytes are 0xCA 0xFE, which differ from the write's PGN. After that, the test calls J1939Writers.ChangeMode(tool, 0xF8, 0x80, DeviceMode.ConfigMode). It asserts the result is Ok and that the module's settings.Mode ends up as 0x05. Both gateways get closed in a finally block.

For address claiming, the existing test only looks at the final address and the order of claims the listener sees. I want it to also prove that OnChangedToolAddress never fires for an address the tool has not yet claimed on the bus. To do that, toolClaims has to exist before network.Connect(). A handler then records whether config.Current.Address is already among the observed claims each time it fires. The handler probably runs on the network thread, so both it and the receive loop lock toolClaims. At the end I assert that every recorded value is true. If the event never fires, that check passes trivially, but the existing assertion that the final address is 0x81 still covers that case.